When reshaping an ellipse that has already been drawn, the first click should pick up whichever handle is nearer, the centre or the end of the first axis. The decision currently relies on an indirect helper, and the circle tool has the same problem. Both should reliably grab the closest handle.

Once the ellipse is complete, the tool decides which handle the user wants to drag. It sets m_bOnCenter from CommCls.GetNearPoint(m_center, m_end, m_end, click) == 1. That asks a general three-candidate helper to choose between only two points, with m_end passed twice. The result then hinges on the helper's index convention and its tie-breaking, which I still need to confirm. It is hard to read and easy to get wrong. The question is just which of two points is closer, so I will compare CommCls.LineLength from the click to m_center against LineLength from the click to m_end directly.

Using <= means a click exactly halfway between the two handles goes to the centre. That fits the helper reporting the first candidate as index 1, but the tie rule is now written out in the code instead of depending on the helper. The circle tool builds the same test from m_begin and m_end, so it gets the same comparison.

A test should check three clicks on both tools. A click nearer the centre or begin point moves it. A click nearer the end point moves that end. A click exactly equidistant moves the centre.